The party master form still refers to enumeration members that no longer match the shared definitions: its action list uses a separate master-action enum, one form-state case uses an approval state, and the party-type switch uses a Supplier value. The form should use the current shared names so that it builds and behaves the same way as the other master screens.

Right now the form fills cboAction with enumMasterActions.getValue(eMasterAction.View/AddNew/Update). The form-state Select also has a branch for eFormState.statApproval, and the party-type switch has a branch for clsParty.ePartyType.Supplier. The other master forms are moving to one vocabulary. frmWhMaster builds its action list from eFormState.statView, statNew, statEdit and statDelete. frmReason switches on statEdit, and party and allow types are being renamed elsewhere too. So this form is probably left referring to names that don't line up with those definitions. I could add aliases in the enums instead, but that leaves two names for the same meaning and more drift later. Renaming at the call sites matches what frmWhMaster already does.

The catch is value equivalence. The items in cboAction are turned back into keys with getKey and compared against form states. If eMasterAction.AddNew and eFormState.statNew differ numerically, the mapping changes, so I still need to check the MasterAction enumeration list. I also need to confirm that the old approval branch really means delete for this form, and that Vendor is the same party category Supplier stood for. A test should pin down that each action the user has access to appears in cboAction and selects the matching form state. It should also check that choosing a vendor party disables chkCreditFlag and enables txtVatRegNo.